When the "badge already read" span is set, two different people badging one after another on the same Lite engine reader, or on the same remote reader, within that span get only the first badge stamped. The second is dropped as if it were a repeat of the first. The span should only suppress the same badge read twice. A different badge on the same reader must always produce its own transaction, or real clock-ins are silently lost at busy doors.

The already-read suppression probably decides "same badge" by comparing the record's raw data. For Lite engine events, the parser builds the LiteBadge with readerName in the position that appears to carry the raw data, so every badge from the "Door" reader has the same raw data no matter whose ticket it is. The BadgeRecord constructor that takes an idTicket, a caller-supplied timestamp and a direction never sets _rawData, and its doc comment says RawData stays empty. If remote reader messages go through that constructor, which the test assumes, every badge from them looks the same as well. In both cases the second, different badge within BADGE_ALREADY_READ_SPAN matches the first and is discarded.

I could change the duplicate check to compare ticket ids instead. But the check probably relies on raw data for a reason with other reader types, and the real fault is that these two sources fill raw data with something that doesn't identify the badge. So I'll fix it where the records are built: pass empId as the raw data for LiteBadge, and set _rawData to idTicket in that BadgeRecord constructor, updating its doc comment to match. Anything else that reads RawData from these records, expecting the reader name or an empty value, still needs a look.

The test sets the span to 30 and enables both the Lite engine and one synchronous remote reader. It sends A1C1 then A1C2 through each path, with the remote reads ten seconds apart. It then asserts that A1C2 gains exactly two transactions. The finally block must restore the flags, the span and the reader table so other tests aren't affected. A repeat of the same badge should still be suppressed.